Some FrmMain accessors read as the opposite of what they return. GetEnChanEncrypt and GetEnHit350M actually report whether channel encryption or 350 MHz transmit is prohibited. Other names are just unclear or misspelled, such as gRadio0/gRadio1 and decodeIsFistByteZero. Rename them so that callers read them correctly, with no change in behaviour.

In the analog channel form, cmbEncrypt is enabled when there is no FrmMain or when !frmMain.GetEnChanEncrypt() is true. The comment says that encryption prohibited by the advanced parameters cannot be chosen. The same form refuses a band-4 (350–400 MHz) Tx frequency when GetEnHit350M() returns true. So both getters return "is prohibited", and their "En" names invite someone to flip the condition by mistake.

I'm renaming them to GetProhibitChanEncrypt and GetProhibit350M and leaving the logic alone. Inverting the return values to match the old names would touch every caller and the stored flag semantics. Renaming is the smaller and safer fix.

In the same pass:
- gRadio0 becomes gRadioConfig, the config being edited.
- gRadio1 becomes gRadioRead, the object the decoders fill.
- decodeIsFistByteZero becomes decodeIsFirstByteZero.

The serial port caller and the test's reflection lookup of the field by name string must follow. Reflection won't fail at compile time, so that string needs care. Other callers of the old getter names probably exist in other channel forms and still need a look. Tests should confirm that encryption enablement and the 350 MHz refusal still behave exactly as before.